The boss-appear checker claims to be an externally driven updatable and silently does nothing when no café manager exists. Neither fits how it is used: it should run as an ordinary component, and it should only ever live in scenes that have the café manager. Its contract and comment should say just that.

Right now AnimationEventChecker implements IUpdatable and exposes a public Update. On a MonoBehaviour, Unity already calls that method every frame, so the interface only suggests a second driver. I still need to check whether anything registers it as IUpdatable, because that would make it tick twice. Making Update a private Unity message and dropping the interface leaves one clear path. The OverFade detection stays as it is: the overFadePlaying flag is set while the Animator is in the state, and BossTalkBefore is notified once after it leaves.

The MonoInstance<MainManager>.isValid() guard hides a misconfiguration instead of reporting it. The boss-appear screen is probably only built in scenes that have MainManager, so without the guard an error surfaces if it ever appears elsewhere. The summary loses its "does nothing without a MainManager" clause. Related guards elsewhere are being dropped in the same spirit. A test should confirm that one OverFade pass triggers exactly one BossTalkBefore notification.